Bringing online achievements up to local progress does not work reliably on Android. In scenes without a GameManager object, achievements are never requested, so any pending achievement update waits forever. When the load fails, the update also waits forever instead of giving up. Handlers for Google Play events also stay attached after their component is destroyed, so callbacks can reach objects that no longer exist. The wanted outcome is that achievement updates always finish, sending progress only when the load succeeded, and that destroyed components stop receiving Google Play callbacks.

At present AchievementManager subscribes to GooglePlayManager.ActionAchievementsLoaded, but it calls loadAchievements only when GameObject.Find("GameManager") finds something. RewriteAndroidAchievement yields on WaitForAchievementLoaded, which loops each frame until achievementLoaded is true. That flag is only set on a successful result. So in a scene without a GameManager, or after any failed load, the coroutine yields forever. The comment on the current code already admits both cases.

The fix has to tell "the load answered" apart from "the load succeeded." I'll add a separate achievementAnswered flag and set it at the top of OnAchivmentsLoaded, whatever the result. The wait loop checks that flag. RewriteAndroidAchievement then also requires achievementLoaded along with ghData before it sends steps, because currentSteps comes from the loaded list and means nothing after a failure. I could set achievementLoaded on failure too, but then the flag would lie about the data being there, so two flags are cleaner. I'll also drop the GameManager guard and call loadAchievements unconditionally, so every scene gets an answer.

ActionScoreSubmited, ActionAchievementUpdated and ActionAchievementsLoaded are static events. A destroyed manager would stay reachable through them and have its handlers invoked. An OnDestroy that unsubscribes all three fixes that. Removing OnAchivmentsLoaded twice is harmless, since the handler already removes itself on answer. RankingState has the same problem with ActionScoreSubmited and ActionLeaderboardsLoaded and needs the same OnDestroy. BGManager's Update dereferences gpm while InCorePlay, so it should also check gpm before switching on CurrentGameState. The new unconditional load makes that worth a look in scenes where it may be missing.

Tests should cover four things. A failed achievements load must let RewriteAndroidAchievement finish without sending anything. A successful load must still update the steps. A scene without a GameManager must still request and receive an answer. After a manager is destroyed, firing the static events must not invoke its handlers.